Holding a swipe past the distance threshold makes SwipeInput raise OnSwipe on every frame until the pointer is released, so listeners see one gesture as a burst of repeated swipes. A single held swipe should be reported exactly once, in its direction.

CheckForSwipe in SwipeInput runs as a coroutine loop. Once the pointer is more than 10 pixels from the press point, it picks a direction and calls OnSwipe. Nothing then leaves the loop, so every later frame that still holds passes the same test and fires again. The comment above the loop even states that it fires every frame. My fix is to end the coroutine with a yield break right after the direction is reported. That reports the gesture once and keeps the direction logic unchanged. I'll update the comment so it says the event fires once. I prefer ending the coroutine to adding a "fired" flag, because it is smaller, and I expect the next press to start a fresh coroutine. That expectation probably needs a check in the press handling.

The test places a SwipeInput object and subscribes to OnSwipe. It presses at (100,100), moves to (150,90) and holds across several frames, then releases. It should assert that exactly one Right swipe was recorded and that no exceptions were raised.